Several GisDefs helper calls in this file are written with an unusual "@global::" prefix instead of the plain "global::" qualifier that its other calls already use. These include StringLast, FreeObject, GisIsWholeWorld and GisExtent. As part of getting the project to build cleanly, every call into LorlaRel.NDK.Units.GisDefs here should use the standard fully qualified form. It should resolve to the global namespace the same way everywhere, with no change in runtime behaviour. This matters because the file must compile, and mixed spellings make the code harder to read and check.

Right now the file reaches into LorlaRel.NDK.Units.GisDefs in two spellings. Some calls use plain global::, such as StringFirst in the one-based string loop and the FreeObject call that releases res.Shape. Others put a verbatim-identifier @ in front of global::. That covers StringLast right next to StringFirst, the FreeObject calls for bond1 and bond2, the GisIsWholeWorld checks and GisExtent calls in both extent branches, and the FreeObject calls in the two finally blocks that release strt. Within the same statement groups, the same helper is named one way on one line and the other way on the next.

The @ form is the problem. With @, global is probably read as an ordinary identifier standing for an alias named "global", and not as the keyword that means the root namespace. How the compiler treats it still needs a check against the build, but at best it is a non-standard spelling. At worst it fails to resolve. Either way it does not match the lines around it. Other files in this effort are also repairing how GisDefs is reached: one fixes a qualifier that left out the Units segment, another adjusts its FreeObject call sites. So the aim is call sites that resolve the way everyone expects.

I could import the namespace with a using directive, or drop the qualifier and rely on whatever is already imported. The file, though, already uses fully qualified global:: names as its convention, and fully qualified names rule out any clash with a local member or nested type of the same name. The smallest and most consistent fix is to drop the @ and leave the rest of each expression alone. That keeps the arguments, the ref temporaries and the casts back to DRAROVEL_ShapePolygon and Elrevia.Vcl.TStringList exactly as they are.

Behaviour should not move at all. The same methods get the same arguments. In the loop, _lp1end still comes from StringLast(wkt) and the loop is still skipped when it is below i. The whole-world branches still build an extent from -Math.PI, -1.5707963267948966 to Math.PI, 1.5707963267948966 and pass it to ExtentFromWGS on this or on _cs. The clamp to that same extent still fires when any edge goes past those bounds. FreeObject still receives null locals, such as bond2 when the first check returns early, through the object temporaries.

Beyond this file, I should search the rest of the project for any remaining "@global::" spellings so the cleanup is complete. I also need to confirm that the GisDefs members named here still exist under LorlaRel.NDK.Units with the signatures these call sites assume. Other files in this change rename members elsewhere, so that is worth a quick look.

For tests, the main check is that the project compiles with these call sites resolving to LorlaRel.NDK.Units.GisDefs. Beyond that, existing tests should pin down three things: WKT parsing through the StringFirst/StringLast loop, including the empty-string case; extent conversion for a whole-world extent and for one that goes past the ±π / ±π/2 limits, both giving the clamped world extent; and the clean-up paths that free bond1, bond2 and strt without errors when some of them are null.